The shared Client and Html helper classes now live under the DravaTor.C namespace, but this file and several others still refer to them as DravaTor.Client and DravaTor.Html. Those references no longer resolve, so the project does not build. Every such reference needs to point at the helpers' current location so the code compiles again. The generated HTML and JavaScript (link onclick handlers, required-field markers, date parsing of tagged values, and tag stripping in the formatting routine) must come out exactly as before. Nothing visible to users should change.

This file sits inside namespace DravaTor.C. It calls the JavaScript and HTML helpers by fully qualified names rooted at DravaTor: DravaTor.Client.Try1 and Try2 around the link onclick script, DravaTor.Html.InNobr in RequiredField, and DravaTor.Html.RemoveTags both in the date-format path before Parser.ToDateTime2 and in the tag-preserving strip routine. The helpers probably moved under DravaTor.C, so these old paths are now compile errors.

I'm keeping the fully qualified form and only inserting the C segment. Inside namespace DravaTor.C a bare Client or Html would probably resolve to the same classes, and some code already relies on that, for example the unqualified Client.ID and Client.Alert calls in other files. Still, shortening the names everywhere mixes a cleanup into a mechanical fix. A bare name could also bind differently if another type called Client or Html is in scope through a using directive, and I haven't checked every file for that. The explicit DravaTor.C prefix leaves no doubt about which class is meant, and each edit is a one-token change that is easy to review.

Behaviour should not change. The same methods get the same arguments, so the onclick markup around the exitForm check, the "* " prefix wrapped in nobr, and the ngleft/ngright placeholder swap that keeps selected tags while RemoveTags strips the rest all stay as they are. I'm assuming the moved classes kept their method names and signatures. The added calls use the same names, but I should confirm the bodies were not altered during the move. The same rename is needed in the view-field, query-condition, form error-handling and tab-script files that call DravaTor.Client.JavaScript1, ID, Text and DravaTor.Html.InNobr. After that I'll search the whole solution for any remaining DravaTor.Client. or DravaTor.Html. references, including markup and code-behind, where a stale path might only fail at runtime.

The first check is simply that the solution builds. Beyond that, a test should render a link through this helper and compare the onclick string with known-good output. It should call RequiredField and check for the nobr-wrapped "* " text, and run the tag-preserving routine on input with kept and discarded tags to confirm the plain text and offsets are unchanged.